The 主计划参数 time-grid editor (setdate.aspx) has no test for building a grid row by row. Someone should be able to create a new time-grid code with a description, add a 旬 row and then a day-count row, and save both. Saving must be refused while the day-count row has zero days, with the page's 日期 validation alert. After the count is corrected, the rows must be stored in order with their types and day counts, together with the header description. Without this check, regressions in the multi-frame editing flow would go unnoticed.

The page is a three-frame entry. frame01 holds the toolbar and frame03 holds the editing form. Every toolbar click, such as btnAdd, btnAddRow or btnSave, is posted through the top frame, and then the edit form has to be resubmitted to pick up the effect. The other tests in MpsSourceTests already use this pattern through Jobs.OpenEntry and Toolbar. I'll reuse it rather than trying to post the grid directly, because the server probably keeps the grid state across those round-trips.

Grid control names are generated by theDataGrid. I don't want to hard-code row indices. After each btnAddRow I collect the select names that contain theDataGrid and set the second-to-last one. Each row has two selects, 类型 and 起始位置, so the second-to-last is the new row's type. The first row gets "2" and the second gets "6". For the day count I pick the last field ending in "$ctl01", which is the second row's text box. I'm assuming that naming holds and will check it against the rendered markup.

The test should pin down three things. With 日数 set to "0", btnSave must produce the alert "1\t行,[日期]值无效!", and the tab and the row number are part of that text. After setting it to "5", the second save should go through. 计划管理_时格子表, ordered by 行号, should then read "2:0" and "6:5", which shows the 旬 row keeps 0 days and only the type-6 row needs a count. 计划管理_时格主表 should hold the description 旬加日. A random three-character code after the "G" keeps test runs from colliding on 时格编号.